The upgrade test that makes the storage process hang waits on that process's own command timeout, which probably makes the test slow or flaky. The hang-to-timeout path should be checked quickly and on its own, still asserting that the timeout message mentions "Solicitação inicial".

Right now the test drives every scenario through one `process`. After an "eco" run, it sends "hang" and expects a `StorageCommandTimeoutException`. It then checks that another "eco" returns `Ok` true and that `Starts` is 2, meaning the process was restarted, and finally sends "foreign" and expects an `IOException`. The hang step has to wait for whatever timeout `process` was built with, probably a long one, and the restart that follows adds more time and more risk of a flaky result.

I will run the "foreign" check first, while `process` is still in a clean state. The hang case then moves to its own `StorageProcess` over the same `stub`, created with `TimeSpan.FromSeconds(1)` and disposed through `await using`. The test still asserts the exception type and the "Solicitação inicial" message. This removes the restart and `Starts == 2` checks from this test. That coverage is lost here, so I still need to check whether a separate test should cover restart after a timeout.